Window open animations are broken. When a window opens, its position, alpha and scale tweens snap back to their starting state, but they never actually run, so the window stays at its start pose instead of animating in. Also, when some top panels are inactive, the modal shield is layered under the wrong panel. The open/close UI events also need to go out under the current event type names. Windows should animate in and the shield should sit correctly.

In the open path, UIManager finds the TweenPosition, TweenAlpha and TweenScale on the window and calls ResetToBeginning on each one. That overload only rewinds the tween and does not start it, so the window is frozen at its first frame. I will call Play right after each reset. I won't look for another overload that resets and plays in one call, because keeping the explicit pair is clearer. TransformUtil has the same reset-without-play pattern and gets the same fix. The open and close dispatches also move from the old MvcEvent.ui_open/ui_close names to MvcEventType.UIOpen/UIClose, which probably matches a renamed event enum elsewhere, so listeners need a check.

The shield placement indexes _topPanels[topCnt - 1]. topCnt counts only active top panels, but the index is applied to the full list, so any inactive entry before the last active one makes it pick the wrong panel. I will use the last active top panel in the list instead. Since topCnt > 0, such a panel exists and FindLast won't return null. A test should open a window and check that its tweens are enabled and running and end at their end values. It should also put an inactive top panel before an active one and check that the shield's layer and index come from the active panel.